The failure severity enum now uses different member names, and the device error service still filters on the old ones, so it no longer matches the model. Component failure lookups should keep returning only the two most serious severity levels, as they do today.

Both places in DeviceErrorService filter failures by severity with a pattern match on BlockingError or SafetyError. The first method lets null pass through so callers can tell "no answer" from "no failures". In GetComponentFailuresForComponentAsync, the non-Somfy branch turns null into an empty list. The enum probably now names these levels Error and Critical, so the filters have to use those names. I am only swapping the names and leaving the null handling and the Somfy path alone. I could add old-name aliases to the enum instead, but that would give one severity two names, and callers comparing values would get confused.

Before relying on the swap, I need to confirm that BlockingError maps to Error and SafetyError maps to Critical, and that lower levels such as warnings are still left out. Other uses of the old names elsewhere in the project still need checking.

Tests should check that:
- Error and Critical failures are kept and every other severity is dropped.
- The first method returns null when the API gives no answer.
- The non-Somfy path returns an empty list when the API gives no answer.